When the map module re-initializes its camera or is reset for pooling, it leaves objects behind. Old focus cameras pile up, and tile and zone GameObjects stay in the scene after their tracking lists are cleared. Resetting and reusing the module should leave no orphaned cameras, tiles or zones.

InitCamera creates a new GameObject named after FocusCameraV5, adds a Camera, and parents it to the module. It never checks for a focusCamera from an earlier call, so every re-init adds another live camera. In the cleanup path, which the comment says empties both lists when the module is pooled, createdTiles and createdZones are only cleared. Their GameObjects stay in the scene with nothing referencing them. So I will destroy the existing focusCamera's GameObject before building a new one, and destroy each tracked tile and zone before clearing the lists.

mapHighlight needs care. It is probably parented under one of those tiles, so destroying the tiles would take it down too. It looks like a reused object, so I will unparent it and deactivate it first. Both the camera and highlight steps need null guards. A test should call InitCamera twice and reset the module, then check that there is one camera, that no tile or zone objects remain, and that the highlight survives.